The hierarchy formatting test for a freshly inserted query only covers the "by node type" option. The "by levels" choice in the same dialog has no test of its own, so a regression there would go unnoticed. I want the test to pick levels and check that the report gets one pattern per hierarchy level plus the leaf and rest patterns. The colour formatting test should also state plainly which colours its picks stand for.

Today HierarchyFormattingByNodeTypesIsChosenWhenTheQueryIsInserted handles the dialog by checking the rdbHierNodeType radio button and clicking btnOK. It then runs the designer on ZSALES_REGION_Q01 and collects the pattern names. It expects 0COUNTRY, 0HIER_NODE, ZREGIONS_Leaf and ZREGIONS_Rest. I am switching it to the rdbHierLevel radio button and renaming it to match. The expected list becomes Level_1, Level_2, Level_3, ZREGIONS_Leaf, ZREGIONS_Rest. ZREGIONS_Leaf and ZREGIONS_Rest appear in both expectations, so they probably come from the hierarchy itself rather than from the chosen mode. Three levels is probably the depth of the ZREGIONS hierarchy in that query, which I should confirm against the data. Assert.Equal compares the list as a sequence, so the test also pins the order: levels ascending, then leaf, then rest.

I am reusing the existing test rather than adding a second one. So I still need to check whether node-type formatting is covered anywhere else. Without that, the option loses its only test. In the colour test I am adding a comment. It says the pick at (0, 38) is red for the background from the toolbar, and the pick at (0, 15) is the first base colour for the text from the menu, so the two offsets explain themselves. Separately, in EditTests I am using null-conditional access on the RepeatHeader and KeepGroupTogether lookups. A missing node then fails the assertion cleanly instead of throwing a NullReferenceException.